Two problems in the device model code. First, the binary upload that posts octet-stream content does not send the session cookie in a way the server receives it, and if the upload throws, the response still reports success. Second, when the security mode changes on a non-serial connection, the connection's protocol never switches between http and https. Uploads should authenticate, report failure on errors, and follow the security mode.

In the upload method, the cookie from Connection.SessionCookie gets added to content.Headers. Cookie is a request header, not a content header, so putting it on the HttpContent is the wrong place and it probably never reaches the server as intended. I'll build an HttpRequestMessage for a POST to url, attach the content, add the cookie to request.Headers when it isn't empty, and call Connection.Client.SendAsync in place of PostAsync. I'll declare the request with using so it gets disposed. response.Success is set to true before the call, and the catch block only formats the exception into an unused local, so a failed call still returns Success = true. Setting it to false in the catch fixes that. A test should check that the Cookie header is on the outgoing request and that a throwing client gives Success = false.

In the security change path, Connection.Security is assigned first and then compared against the same value. That condition can never be true, and the existing comment even says so, so Protocol is never updated. I'll capture Connection.Security before the assignment and compare that with the new value, then rewrite the comment to match. I'm comparing against the old value instead of dropping the check so that calling with an unchanged mode still leaves Protocol as it is. Serial connections remain skipped. Tests should cover a changed mode setting Protocol from useHttps and an unchanged mode leaving it alone.